Asking to go to a level (the abyss map's "enter level" does this with the level's id) puts the game into its Loading state, and then nothing happens: the game neither reaches a city nor starts the level. A level id should lead to the right place. A city opens as a city. Any other level starts and plays by the rules of its type, so abyss levels become playable. An unknown id should fall back to the default city.

Right now `GameDirector.Update` only pumps `Net.Update()`. Entering `EGameState.Loading` stores the level id in `m_StateParam`, but nothing ever reads it, so the game stays in Loading for good. My plan is for `Update` to notice the Loading state and resolve the id through `LevelConfigManager`. A city type goes to `EGameState.City`. Every other type goes to `EGameState.Play` with the config, and `_Level.Enter` builds the level's policy and spawns its actors. I do this in `Update` and not inside `ChangeGameState`, so the Loading state is shown for a frame first. It also runs only once, as long as `ChangeGameState` probably updates `m_GameState` at once. That is worth checking.

Before loading anything, I call `_Level.Leave()` so any level being played exits its policy and clears its actors. A missing config logs an error and falls back to `GameInfo.DefaultCityID`. For the city paths I clear the loading screen's end time and show the before-battle page right away. The Play path returns early, because `_Level` clears the loading time itself on its first frame.

Tests should pin down four cases. An abyss id ends in Play with the abyss policy. A city id ends in City. A bad id ends in the default city. Loading is not re-entered on later frames.